On the car and group select screens, the four group pictures all show the same car, the money label goes stale, and buying a level charges the wrong amount and never marks the level as owned. The test scene should mirror a real scene closely enough to catch these bugs.

The scene builder fills igotlvl with 150 for every page but the first. That treats it as an amount still owed, which is what the purchase code deducts. The price really lives in costlvl. igotlvl should only say whether the level is owned, 0 once it is. So I am seeding it with 1 as a plain "not owned" flag. If a purchase path still deducted igotlvl, the money assertion would then come out wrong. The buy test should check both the money and that igotlvl for the page becomes 0.

picture() also gives each of image0 to image3 its own material. In a real scene those four renderers probably share one material. With separate materials here, writing through sharedMaterial would still look correct. So I take image0's shared material and assign it to the other three. Then the groupselect test, which expects each image to hold gm.car[i].texture, only passes if every image gets its own material instance.